The task tests for job 23 cover the main tasks from the city's task tip, plus achievements and quests from the More panel. Nothing checks the daily missions' refresh flow. Opening the daily tab, pressing refresh, seeing the alert report how many refresh scrolls the player holds, and confirming should swap in a new mission list. A regression test should pin that flow down so it cannot break unnoticed.

Today the TaskTests class, which runs in the "Engine" collection on top of CityTest, opens the task module and checks the main-task reward path, for example the "+500" reward and silver reaching 5500. Its header comment names only the main tasks, achievements and quests. The daily missions tab has no coverage. I want a fact that drives the real UI from start to end. It opens Task from RNavigations in the bottom-right anchor and toggles tab item1 in TabView. It checks that the first completed mission inside TaskInteriorView(Clone) reads "Collect the taxes". Then it presses RefreshInfo/btnRefresh and reads the alert's lbNum, which should say "Refresh scrolls: 0". Last it presses btnYes.

The part most likely to flake is the list updating after confirming, since the refresh probably arrives asynchronously. The existing test already waits for silver with TestSupport.Frames. Here I'd rather use the form of TestSupport.Text that takes an expected value, "Guard the granary", so it waits until the label matches and doesn't read too early. I still need to confirm that this overload waits on the label. Reading the scroll count before confirming pins down the alert's text. The final description pins down that the refresh really replaced the list. I'll also widen the header comment to mention the daily missions' refresh.